Two platform movers misbehave. A linear mover whose two limits are equal should be a still platform, but its position becomes NaN. A circular mover set to Clockwise actually turns counter-clockwise on screen. Both should behave as configured, and tests should lock that in.

The linear position updater normalises its direction by dividing m_dir by the square root of its squared length. When m_limit1 equals m_limit2 that length is zero, so the division gives NaN, and every later position comes out NaN instead of staying put. I will skip the division when the length is not above zero, which leaves Dir at zero so the mover stands still. Substituting an arbitrary unit direction is the alternative, and it would make the mover drift. The circular updater adds to m_currentAngle with a +1 factor for Clockwise. It computes X from the cosine and negates the sine for screen Y, so a growing angle turns counter-clockwise on screen. Clockwise therefore needs the -1 factor.

In this test file I will add two checks. The first builds a LinearPositionUpdater at (92, 100) with both limits at that same point, updates it, and asserts that its position is unchanged. The second starts a Clockwise CircularPositionUpdater at angle zero with radius 10, which puts it right of its pivot. After a short frame at speed π, both PositionX and PositionY should be positive, meaning it has moved down the screen. These checks need the PlatformBaseDataTypes namespace for ECircularPlatformType.